In the AR40 `updateSafetyPduTiming` override, the local variables that hold the PDU timing and the signal timing objects are named with an `ar` prefix (`arIPduTiming`, `arSignalTiming`). Yet they hold objects taken from or created through the `xtSystemManager`. Other parameters here use `db` and `xt` prefixes to say where an object comes from, so the `ar` prefix is confusing when reading or maintaining this code. Please rename these locals so the prefix matches the object's source. Behaviour must not change at all: same lookups, same creation, same send types and delays.

Right now `updateSafetyPduTiming` looks for an existing PDU timing in `xtSystemManager.IPduTimings` whose `SignalIPdu.ShortName` equals `ipName`, but only when `pduTimingsDefined` is set. If none is found, it asks `xtSystemManager.CreateIPduTiming()` for one, returns early if that gives null, and attaches the signal IPdu. It then sets `PduSendType.None` and a `MinimumDelay` of 0. For each non-multiplexor mapped signal it does the same kind of search or create on the PDU timing's `SignalTimings`. It sets `SignalSendType.OnWrite` for safety signals and `SignalSendType.None` for the rest. All of that logic is fine. The problem is only the names.

The method's names follow a clear rule: `dbFrameOrPDU`, `dbMappedSignal` and `dbSignal` are database-side objects, and `xtSystemManager` is the system description side. The two timing locals are named `arIPduTiming` and `arSignalTiming`. Those objects come from the `xt` side, either out of its collections or created through it. The `ar` prefix stands for a third kind of source that does not exist in this method, and that misleads a reader about which model is being changed. Using `xtIPduTiming` and `xtSignalTiming` makes the source plain and fits the `xtSystemManager` name.

I could make a bigger cleanup here, such as pulling out the duplicated "find by short name or create" pattern into a shared helper. But the task is only about naming, and a restructure would risk changing behaviour. One example is the early `return` when the PDU timing cannot be created versus the `continue` when a signal timing cannot be created. So I will only rename, and leave the loop variables `ipduTiming` and `signalTiming` unprefixed, since they are short-lived iteration variables.

The edge cases stay exactly as they are. When `pduTimingsDefined` is false, a new timing is always created. A null result from `CreateIPduTiming` still returns early. `sgTimingsDefined` is still computed from the existing signal timings count before the loop. Every use of each local has to be renamed together. That includes the `CreateSignalTiming()` call on the PDU timing and the `SignalTimings` enumeration inside the loop. If one reference is missed, it shows up as a compile error, not as a silent behaviour change. These are locals, so no other file refers to them. Other overrides in sibling version folders may use the same `ar` naming, and it is probably worth checking them for consistency, but that is outside this task.

For tests, the goal is that the output stays identical. A test should drive `updateSafetyPduTiming` with a PDU that has both a safety signal and a non-safety signal. It should check that the PDU timing ends up with `PduSendType.None` and a `MinimumDelay` of 0, that the safety signal gets `OnWrite`, that the other gets `None`, and that multiplexor signals are skipped. It should also cover two more cases: existing timings in the template are reused, not duplicated, and a null return from creation is handled without an exception.